The primitive-type and graph-value names are vague. Caliper, Probe, Area, Field and Length don't say which kind of primitive or which kind of measurement is meant. As more measurement variants are added, these names become ambiguous. I want them renamed to say exactly what they denote, and every overlay and repository that uses them should keep behaving exactly as it does today.

CaliperLinesOverlay passes PrimitiveType.Caliper to its base constructor. When it labels each marker line, it fetches the caliper's length unit with GraphDataValueType.Length and calls Single, which throws unless exactly one unit matches. The other overlays and the scene repository use similarly bare names: Probe, Calibration, RigidPlane, Area, AreaThermal, Field and Width. "Length" doesn't say how the value is measured, which probably matters once more length variants exist. "Caliper" doesn't say that the primitive is a line. So I'm renaming the enum members to CaliperLine, LengthEuclidean, WidthEuclidean, PointProbe and so on. I'm not keeping aliases, because that would leave two names for the same thing.

This is a pure rename, so the semantics must not change. This overlay keeps Single, and other callers keep SingleOrDefault. Every reference has to move at the same time, including ones in files I haven't opened yet, or the build breaks. Any persisted or serialized enum names still need a look, because a stored string would no longer match. A test should confirm that the caliper label still shows the same length value, and that lookups by the new value types return the same units as before.